When I browse for a different SSURGO soil database on the data management screen and the file fails the soil-database check, I get the error message, but the screen still shows the bad file as the soil database and the program keeps it as the path in use. The soil list isn't refreshed either, so what's displayed no longer matches what's loaded. A rejected file should leave the earlier soil database selected and shown everywhere, as if I had never picked the bad one.

Right now, once the file dialog returns OK and bLoadUseSSURGODB is True, the handler writes the chosen file into sLoadSSURGODBPath and into cboSSURGOCached.Text. It then runs modScreenFunctions.TestDBSSURGO4Valid on that path. On any result other than "OK" it shows an MDMsgBox, titled by whether the text starts with "Template", and skips the refresh. Nothing puts the old path back, so the rejected file stays as the active soil database and in the controls. Any later action that reads sLoadSSURGODBPath would then probably use a file that just failed the check.

I'll capture sLoadSSURGODBPath in a local before the dialog result is applied. On failure, when bLoadUseSSURGODB is True, I'll restore that value to the variable, to cboSSURGOCached.Text and to txtssurgopath.Text. I'm restoring txtssurgopath as well because it probably also ends up showing the chosen path. Validating the dialog's file name before assigning anything would be another route. But both error messages build their Location and File text from sLoadSSURGODBPath, so assigning first and rolling back keeps those messages as they are. The restore goes after both message branches so it covers every non-"OK" result. I'll also update the comment that says such results leave the list unrefreshed.

The branch where bLoadUseSSURGODB is False still needs a look to see what it assigns and whether it needs the same treatment. A test should pick an invalid file and check that the path and both text boxes hold the earlier value afterwards.